The Exam class in ExamFSFR.My is cluttered and hard to read. Its field declarations spell out fully qualified dataset type names, the timer event names System.EventHandler explicitly, and the is_first and is_last getters wrap their return in a redundant extra pair of braces. It should be cleaned up to a consistent style, with no change in behaviour.

Today _result_question_list and _result_list declare their types as ExamFSFR.Schema.dsVerificationData.QUESTIONS_LISTDataTable and ExamFSFR.Schema.dsResult.ResultTrainingDataTable. Their initialisers already use the short dsVerificationData and dsResult names, so a using for the Schema namespace is probably already in effect, and the short form resolves to the same types. TimerTick is typed System.EventHandler. Since the file already refers to other System types, like Random, without qualification, plain EventHandler should resolve the same way. That still needs a check against the usings at the top of the file. The is_first and is_last getters have a nested block around their return with no purpose, and the opening brace sits on the get line.

I'll shorten the type names and flatten the getters to a single return, with Allman-style braces. The logic does not change. is_first is still _current_question <= 0, and is_last is still _current_question >= _result_question_list.Rows.Count - 1. No test needs to change. A build that compiles cleanly is the main check, along with confirming that is_first and is_last still return the same values at the first and last question. A related cleanup elsewhere removes a Convert.ToInt32 around QUESTION_ID, which suggests that column is already an int.